When I add a new redirect endpoint in the system node settings and pick it as the endpoint for automatically created equipment in the same save, the auto-create setting does not end up with the real endpoint. A new endpoint has no database id until the first commit, and the auto-create settings are filled in before then. Picking an endpoint that already exists works. Separately, the redirect endpoint section should only appear, and only be checked on save, when the internal registry flag AllowRedirectEndpoints is set, just as the auto-create section already depends on its own flag.

Right now the save routine fills autoCreateEquipsProperties and calls its Save before the first try block. That first commit is the one that writes new redirect endpoints so they get their database ids. The auto-create branch reads GetSelectedRedirectEndpoint(comboRedirectEndpoints).Object.Id at that earlier point. For an endpoint the user has just added, the id is not assigned yet, so the auto-create settings get a placeholder value instead of the real endpoint. The comment above the first commit already says that redirect settings are bound to ids only after it, and redirectProperties follows that rule. The auto-create block is the one that does not.

So I'll move the whole auto-create block to after the first commit, next to where redirectProperties gets its known and unknown endpoint ids. It still runs before the second commit, and going by its comment that second commit writes what was bound after the first one, so the auto-create values get saved along with the redirect settings. I keep the assignment-and-test on Enabled and its comment as they are. When the feature is off, poll, control and endpoint keep their old values and are still saved.

Moving the block is not enough if the object behind comboRedirectEndpoints is not the instance the session persisted. redirectProperties reads Object.Id straight from its combos after the commit. The auto-create combo is probably filled with its own copies, and their Id would not be filled in. I'd rather not assume. After the commit I'll query DbRedirectEndpoint in the session and take the one whose SystemNodeId equals SystemNode and whose Name matches the selected item. This depends on endpoint names being unique within a node. If two share a name, First picks one of them, and whether names are enforced unique still needs a look. If nothing matches, First throws rather than storing a wrong id. The query loads all endpoints with ToArray and filters in memory, and it calls GetSelectedRedirectEndpoint for each row of this node that it checks before a match. That is fine for a short list, but it would be cleaner to read the selected name once before the query.

An existing edge stays as it is. If checkRedirectEndPoint is checked but nothing is selected, GetSelectedRedirectEndpoint probably returns null, and dereferencing it fails both before and after this change. The redirect validation earlier in the method checks null selections only for the known and unknown combos, not this one.

For the flag, I set groupControl5.Visible from InternalFlags.Contains("AllowRedirectEndpoints"), the same way nodeAutoCreateEquips follows AllowAutoCreateEquips. I'm taking groupControl5 to be the redirect endpoint group, and its name is unclear enough to confirm. The redirect validation at the top of the save path then also needs the flag, so a hidden section cannot block saving with "endpoint not selected" errors. The later block that binds and saves redirectProperties after the first commit needs a look too, to check whether it should also be gated so that hidden controls are not written back.

A test should add a new endpoint, select it for auto-create, save, and check that RedirectEndpointId equals the endpoint's stored id. It should also check that picking an existing endpoint still works, and that clearing the checkbox stores null. With the flag absent, the redirect group should be hidden and save should not fail on the redirect checks. With the flag present, the current behaviour should be unchanged.